The data engine no longer exposes its definition types (Report, Region, Tablix, List, Subreport, Content and others) in a `Definitions` namespace. They now sit as nested types inside a `DataDefinitions` container. The rendering code still imports the old namespace, so it does not compile and needs to resolve these types again.

This file pulls the definition types in through a namespace import of `GrapeCity.Enterprise.Data.DataEngine.Definitions`. It also aliases `ReportDefinition` to `Definitions.Report`, which keeps it apart from the page model's `Report`. Now that those types are nested members of `DataDefinitions`, a plain `using` of that name no longer brings them into scope. A `using static` on `DataDefinitions` does. It exposes the nested types by their simple names, so every unqualified reference in the body keeps working without touching each usage. The alias only needs its target changed to `DataDefinitions.Report`.

The other option is to fully qualify every use, as the generated chart converter does, but that is noisy for hand-written files. Ambiguity is the main risk. `using static` can make simple names like `Report` or `List` collide with types from other imports, so the existing aliases still matter, and any new clash probably shows up as a compile error. The same edit is needed in every file that imports or aliases the old namespace, including the `Df` and `Content` aliases. A successful build of the rendering project is the real check, and existing rendering tests should still pass unchanged.